When sizing routes at a support plane, the call to GetRouteSizeAtSupportRoutePlane passes the width and height by ref. The helper only writes these values as outputs, so the calls should say so. That makes it clear the prior values of w and h are never read.

Today both branches call GetRouteSizeAtSupportRoutePlane with ref w and ref h. One branch passes the entity's InsulationThickness when IsNewhope() is true, and the other passes 0. The helper computes the route size at the support plane, so w and h are outputs. Passing them by ref means they must be definitely assigned beforehand, and a reader may assume the old values feed into the computation. The need is to state the real contract: the helper assigns both and does not consume them. So I switch both call sites to out w and out h.

The helper's signature must change to out parameters in step, and out forces it to assign both on every path. That needs checking, along with any other callers still passing ref. Any initialisation of w and h before this block may then be redundant, though it is harmless. The Edge alignment logic that follows reads w and h and keeps working as before. A test should confirm that route sizes for insulated and non-insulated entities are unchanged.